Names across the domain compile path no longer agree with each other. The world builder's cap is called a result size cap, but it actually limits entities. The query engine's external-store parameter has a vaguer name than the store it takes. The cached world and the compile response describe the same counts and errors under different names. Callers and reviewers should see one consistent vocabulary, matching the instance and edge count naming used elsewhere in the ontology counts. Compile behaviour must not change: the same cap value, counts, timestamps and errors.

The compile handler expands persistence, builds the world with `WorldBuilder.Build(..., resultSizeCap: 50000, ...)` and wraps it in a `CypherEngine` passed `external: _externalStore`. It then caches a `CachedWorld` using the camel-case named arguments `compiledAtSha`, `nodeInstanceCount` and `propertyCount`, and returns a response whose compilation errors go in `FunctionCompilationErrors`. The comment calls the 50000 a result size cap, but it really bounds how many entities the world may hold. The engine and cached world also use names that drift from how the rest of the code now talks about instances, edges and properties. The handler already reads `cached.PropertyCount`, so the record's members are Pascal-case.

I am renaming at the source rather than keeping both spellings through aliases or overloads, because two names for one thing is the problem. That makes this handler one of several call sites that must follow. The builder parameter becomes `maxEntities`, the engine takes `externalStore`, and `CachedWorld` is called with `CompiledAtSha`, `InstanceCount` and `PropertyCount`. The response field becomes `FunctionErrors`. The value passed for each stays the same: 50000, `pinnedSha`, `world.NodeInstanceCount`, `world.InstancePropertyCount`, `compilationErrors`. The comment should say entity cap.

Other callers of `WorldBuilder.Build`, `CypherEngine`, `CachedWorld` and the compile response probably need the same renames, and that still needs a look across the project. If the response is serialized, the JSON field name for the errors changes too, which clients may notice. A test should check that a compile still returns the function compilation errors under the new field, and that `PropertyCount` equals the world's instance property count. It should also check that `CompiledAt` matches the cache entry's timestamp.